The test scene that the hub builder puts together for the main menu is missing pieces that the real menu has. The menu panels that menu_manager slides away when it leaves a menu have no animated panel child. The menu model and podium have no menumodel component. The costume menus' text rows have no per-item glow label tied back to their menu. Tests that drive the menu's transitions and costume selection therefore run against an incomplete scene. The built hub should carry these pieces so those paths can be exercised.

Right now Hub builds menu_manager's panels as bare objects: menu_mainlist, menu_character, arena_select_objects, tourney_select_objects, credits and tourney_end_objects. menu_model and main_podium each get a menu_spawner_main with a RectTransform. Each costume menu gets five costume_text_ objects with Text and Gradient. Nothing in the scene stands for the sliding panel under each of those menus, the menumodel behaviour, or the glow label that highlights the selected costume row. Whatever reads them probably finds nothing and either skips its work or fails.

For each of the six panels I'll give it a RectTransform child carrying anim_menu_rect, with an offset of (0, -600, 0) and a speed of 2200. That gives the slide-out a real distance and rate. I'm adding menumodel to menu_model and main_podium, but disabled, so it doesn't run its own Update and disturb tests that don't care about it. For the costume rows, each of the five text objects gets a "glow" Label child with mini_cs_text, pointing its manager at the costume menu object and its menuItem at the row index 0–4. This follows the pattern the rigs builder is taking for fail_menu_text, so the two menus are wired the same way.

Other builders are getting similar fill-ins: the arena HUD, countdown models and fail-menu labels. Bare is moving out of Arenas into Match. A test should check that leaving a menu moves its panel child and that it settles back. It should also check that each costume glow label reacts only when its own menuItem is the selected one.